The `MobilizationTaskRange` enum's member names no longer match the protocol schema the rest of the client is moving to. The current names, `family` and `alliance`, are unclear and follow no naming pattern. Other protocol enums such as `ChatChannel`, `PlayerSkinType` and `CrossWarPhase` are getting the same kind of renaming.

Once the enum's members are renamed, the hand-written serializer that reads and writes this range must keep compiling. It must also keep sending and accepting the same members on the wire, so that mobilization task messages still exchange correctly with the server.

The serializer for `MobilizationTaskRange` works through explicit switches. `Write` puts a field 1 varint header and then, for each named member, writes that member's own integer value through a cast. `Read` reads an int32, casts it to the enum and switches on it to return the matching member. An unnamed value hits `ThrowEnumException` in both paths. `Read` also needs a member to return after the throw call to satisfy the compiler.

Today those switches name `family` and `alliance`. With the enum now using `MOBILIZATION_TASK_RANGE_ALLIANCE` and `MOBILIZATION_TASK_RANGE_PERSONAL`, the old case labels no longer resolve. I'm replacing them in both switches and in the post-throw fallback, which becomes `MOBILIZATION_TASK_RANGE_ALLIANCE`.

I'd rather not keep the old names as aliases on the enum. That would leave two spellings for each value, and the switch would still need to list exactly one label per value. Because each case writes the member's own integer, the wire value depends entirely on the enum definition, not on this file. I still need to confirm the numbers behind the new members against the server's schema. If any member was renumbered rather than only renamed, what goes over the wire changes. The names suggest the old "family" slot may now mean something different from the new "alliance" one, so that mapping deserves a careful look.

Any other code that refers to `family` or `alliance` for this enum, such as UI or task logic, probably needs the same update. I'll search for those uses.

A test should round-trip each of the two members through `Write` and `Read` and check the exact int32 written for each. It should also check that an unnamed integer throws on read and an out-of-range enum value throws on write.